DLC setup should unpack every file in an STFS package, even when the package's file table has an empty slot or keeps files inside folders. Today such packages are probably handled wrongly: files are missed or written to the wrong place. Users then end up with incomplete DLC. The setup log should count such a package as unpacked, as it does for a flat package.

The current setup test only builds flat packages: one file entry in the first slot of the file table at 0x2000, in the root. A real package can have an unused slot, with folder entries and files whose path indicator points at one of those folders. I expect the unpacker in --setup-dlc probably either stops reading at the first empty entry or ignores the path indicator. So I need to check how it walks the table. It should skip empty slots rather than treat them as the end, and it should build each file's relative path by following the path indicator up through folder entries until it reaches the root marker 0xFFFF. Folder entries themselves should become directories, not files.

The test should pin all of this down with one crafted package. I take the normal package, move its file entry from slot 0 to slot 2 and clear slot 0. Slot 1 becomes a folder named "data": the folder bit is set, the name length is 4, and its parent is root. Slot 2 gets a parent index of 1. The file must then land at pack2/data under the userdata DLC location with its contents intact. The log must now read "2 DLC packages unpacked", alongside the existing skip messages. The single title directory under userdata must still hold.